The campaign's early levels play like every other level. Each campaign level reuses one of five plain board layouts in rotation, so there is no driving or fighting tutorial, no comic that brings in reinforcements mid-battle, and no boss cutscene. Levels 1, 2, 4 and 5 should carry these scripted events: tutorial hints that refuse off-lesson moves, comics that reveal hidden cars, and a camera that shows the boss arena until the player accepts. This gives new players an introduction and makes the campaign feel authored. The existing battle tests must keep working on an ordinary level.

Right now scene registration gives every campaign level a plain layout chosen by (level - 1) % 5 + 1. Level1 is layout 1 with no scripted behaviour. The battle tests rely on that. They move the HeroFighter from 1 3 to 2 4, have the AI's ScavengersFighter end at 5 4, fire a rocket to 5 7, win in a fixed number of turns, and check that Progress goes from 1 to 2 and that ResultNext loads Level2. The rule and device tests use the same layout through Level1.

Once levels 1, 2, 4 and 5 get their own scripted layouts, Level1 stops being layout 1. It becomes a 12-wide driving tutorial that has a hidden Berserk and an AI car on a fixed route. Every test that expects layout 1's cars and obstacles would then break, and the tutorial's vetoes would refuse moves the tests make. I want the events to replace the rotation only where they apply, so I plan to try an event layout first and fall back to the old formula. This keeps the modulo unchanged, so Level6 still maps to layout 1, the same board Level1 had. Editing every test's coordinates to fit the tutorial boards would be the wrong direction, because those tests check rules and not lessons.

So I point the battle tests at Level6. Level6 has to be reachable from the campaign map, which is why the win test now starts with Progress set to "6". The Level helper in this class probably needs the same start. The win test's expectations also shift: winning Level6 should raise Progress to "7", and ResultNext should go to Level7. The move sequence itself stays identical because the board is the same. The pause-menu exit and restart tests switch to Level6 in the same way. The device and rule tests get the same treatment, and the rule test's comment about the barrier and rock should name Level6.

There is one subtlety in the board code. A car that is hidden at level start and revealed by a comic joins through RestorePawn. That method currently registers the pawn and then calls pawn.OnRestoreToBoard(), so its owner could be unset because the car never ran its own Start. RestorePawn should go through the same path as creating a pawn. The scene description also needs to mention the "Events" object on scripted levels.

The new event tests should pin down three things. On Level2, the tutorial refuses a move to 2 3, shows "Move into position to attack." and leaves the car at 1 3, then accepts 3 4. On Level4, the HeroBerserk is absent until the trigger field 3 3, and afterwards it appears together with the Nomads2Fighter at 6 3. On Level5, the boss text shows with the camera at size 4 and x 6.5, and after the player accepts, the camera returns to size 6 and x 5.